Several internal members, such as the locale separator fields read when formula options are built, the volatility flag on function qualifiers, and the path helpers, have single-letter names like c, d, fz and b. That makes formula and path code hard to read and review. They need descriptive names, with no change in behaviour.

Both FormulaOptions2 constructors set Locale, the second falling back to InvariantFormats.e when locale is null. They then take ArgSeparator from the first character of Locale.i.c and ArrayRowSeparator from the first character of Locale.j.d. Nothing at the call site says what c or d hold. The same problem shows up elsewhere: volatility detection tests Qualifier.fz, and sheet-reference parsing calls FileSystemPaths.c and FileSystemPaths.b. I am renaming these to DecimalSeparator, ListSeparator, IsVolatile2, GetPathFromPathFileName and GetFileName. Each call site then reads the same value as before. This is a pure rename, so it changes no logic or null handling.

Every declaration and every reference has to move together, so the rest of the project needs a search for remaining uses of the old names. Once the names are readable, the pairing of ArgSeparator with DecimalSeparator stands out, and it probably deserves a separate look. No new test is needed. The existing formula parsing tests, run with both the invariant and a non-invariant locale, should pass unchanged. So should the volatile-function and external-reference tests, which pins down that behaviour is unchanged.